The comments in the encrypt and decrypt paths say that a CCM or CCM* authentication tag is appended or stripped only when the "ProcessNull" bit is set. The code actually checks the AUTH_TAG_AVAILABLE option flag. The comments should name the flag the code really tests, so readers aren't misled about when tag bytes appear in the output size.

In both the encryption and decryption routines, the tag-length handling runs only when CipherMode is CCM or CCM_STAR and Flags has the OptionFlags.AUTH_TAG_AVAILABLE bit set. That condition is correct. The comment above it is not: it credits a "ProcessNull" bit, which is probably an older name or a different option. Anyone working out why the encrypted buffer grows, or why trailing bytes are dropped on decrypt, would look for the wrong flag.

The fix is to change the wording only. The condition, the iTag_Len computation and the buffer sizing stay as they are. I also rewrap the decrypt comment so it stays readable. Since nothing at runtime changes, no new test is needed. Existing tests that encrypt and decrypt with and without AUTH_TAG_AVAILABLE in CCM and CCM* should still pass. I should also search the rest of the project, including other comments and documentation, for any remaining mentions of "ProcessNull" tied to tag handling.